Opening the hero gallery from a hero's head on the hero list breaks when that hero has an empty passive skill slot (id 0). The Warrior is one such hero. The skill item tries to read an icon from a table row that does not exist. The gallery should open normally and leave the empty slot's icon as it is.

In MSkillItem.UpdateShow, type 1 looks up the passive through Singleton<Table<PassiveSkillTableData>>.me.GetById(skillid) and then reads passSkillData.Icon straight away. An empty passive slot arrives as id 0. For id 0 there is probably no table row, so GetById returns null and the icon line throws. The summary comment even admits that a missing id throws. This is why the gallery fails for the Warrior, whose second passive is 0.

I'll guard only the icon assignment with a null check. The sprite then stays unchanged, and passSkillData is left null, as the lookup returned. I could skip the lookup for id 0 instead, but a null check also covers any other id with no row. Whoever reads passSkillData later, such as the tip handler, still needs a look for null handling. I won't touch the active-skill branch here. I'll update the doc comment to match. The client test should tap the Warrior's head on the hero list and assert that the HeroTuJian panel's title shows "Warrior".